The code that picks the protocol type from the intercom model keeps a throwaway `sss` string and pre-allocates an 8-byte `protype` array that every branch overwrites anyway. This makes the model-to-code mapping harder to read than it should be. Tidy it so each model's four-character code is plain to see. The bytes produced for each model must stay exactly the same.

Right now `protype` is set to `new byte[8]` and then replaced in every branch: DM900/DM668D give "D750", APD Series gives "D644", PD628S gives "D702", 500DMR gives "D320", and the else branch uses the ASCII bytes of `WriteData.IntercomModel`. Each named branch first assigns the literal to the local `sss` and then encodes `sss`. Since no path ever uses the initial 8-byte array and `sss` only carries a value between two lines, both are noise. I'll declare `protype` without an initializer, which the compiler accepts because every branch assigns it. I'll encode each literal directly and drop `sss`. The Chinese comments about the protocol document stay on the lines that set those codes.

`WriteData.sysInfo.Protype = new byte[8]` is a separate allocation, so I leave it alone. The same goes for hiding `中文ToolStripMenuItem` in the APD branch. Whatever copies `protype` into that buffer later still gets the same byte arrays as before. A quick check is that each model still yields identical bytes, including a model name not in the list.